The oscilloscope test fixture leaves the machine changed after a run. Its setup creates the preferences registry key under the current user even when it did not exist, so a user who never had saved preferences ends up with an empty key. The TEMP variable it redirects for the tests is never put back, and the help test leaves the help-viewer override pointed at its fake viewer. Later tests, or other code in the same process, then see altered state. After the tests finish, the registry and environment should be as they were before.

The `Run` fixture's constructor calls `CreateSubKey(PreferencesKey)` only to read the existing values into `saved`, which creates the key as a side effect. `Dispose` calls `CreateSubKey` again and restores values, so the key always survives. The constructor also points TEMP into the per-process test folder, and `Dispose` deletes that folder but leaves TEMP aimed at a path that no longer exists. The help-topics test probably sets MONO_HELP_VIEWER earlier so the click launches a stub that records what it was asked to open, and nothing clears that setting.

In the constructor I'll switch to `OpenSubKey` and read only when the key is present. I'll also remember the original TEMP in a field before the constructor overwrites it. In `Dispose`, if nothing was saved I delete the subkey with throwOnMissing false, because a test may never have written preferences. Otherwise I keep the existing restore logic, which deletes extra values and writes back the saved ones. Then I put TEMP back before removing the folder. One edge case remains: a key that existed but held no values also lands in the delete branch. That is close enough, but `DeleteSubKey` throws if the key has subkeys, so I still need to check whether the application ever creates any under it. In the help test I'll clear MONO_HELP_VIEWER right after the click. The viewer process is probably started synchronously inside the click handler and inherits the environment at that moment, so clearing it before pumping for the file is fine. I should confirm the launch is not deferred.

A check should run the fixture on a machine without the preferences key and confirm the key is gone afterwards. It should also confirm TEMP matches its prior value and MONO_HELP_VIEWER is unset once the help test ends.